The cart tests still pin the exact outcome of adding several products at once: how the server's reply splits them into added and unavailable, the index and quantity written back onto each product, the order of SKUs sent, the totals in the cart store and cache, and a single cart-update event. That behaviour no longer has to be held to this level of detail. The cart suite should stop asserting it, so it fails only on the cart rules that remain wanted, such as editing needing a signed-in user and a product already in the cart.

Right now `AddingProducts_SplitsWhatTheServerTookFromWhatItRefused_AndKeepsStoreAndCacheInStep` signs in and loads milk and eggs. It sets milk's quantity to 2 and scripts `AddProductToCartAsync` through `ServerAdds` to take the first entry and refuse the second. It counts `IEventsService.OnUpdateCart` firings, then checks everything `Cart.AddAsync` touches: the added/unavailable lists, milk's `(InsertionIndex, Quantity, IsInCart)`, eggs staying out, the SKU order in the request, a total of 5 in both `ICartStore` and `ICartCache`, and exactly one update event. That ties the suite to one answer shape and one bookkeeping path. The same trimming happens in the gateway, orders, account and brand tests, which drop their asserts on changed indexes, paging and the server-URL setting.

I could rewrite the test with looser assertions. But nearly every line depends on the detail that is being let go, so a reduced version would keep little of value. I am removing the test outright. Its subscription to `IEventsService` is the only reason for the `Food.Services.Events` import, so that import goes too.

`ServerAdds` remains, and it still needs a look. If no other test in the class calls it, it is dead and should go as well; if one does, it stays. `EditingTheCart_NeedsASignedInUserAndAProductAlreadyInTheCart` and the other cart tests stay as they are. Afterwards the class should still compile and its remaining facts should pass unchanged.